With the touch inputer, holding a keyboard or gamepad fire button makes the mech keep firing after the button is released. Firing should stop as soon as neither the on-screen fire button nor the hardware fire button is held, for each side.

Each frame, HumanInputer2 ORs Input.GetButton("FireLeft") and Input.GetButton("FireRight") into state.fire_left and state.fire_right. Nothing ever clears those fields except the on-screen button handlers, which set them only when a touch event arrives. So once a hardware press sets fire_right to true, it stays true after release until someone taps the touch button. The real trouble is that one field stores two separate sources. I can't just assign the GetButton result, because that would cancel a touch hold on every frame. I'm keeping the touch state in its own fields, touch_fire_left and touch_fire_right. The touch handlers write to those fields, and the per-frame update recomputes each fire flag as touch OR button. Each handler still sets state.fire_* directly as well, so the mech reacts on the same frame.

A test should press FireRight, step a frame, and check that fire_right is true. Then it should release the button, step again, and check that fire_right is false. It's probably also worth checking that holding the touch button alone still fires.